The read loop names the pointer that Simple_Read fills with incoming text `t2`, and that name tells a reader nothing. Related code in the same namespace has the same problem with its locals. Give it a descriptive name so the loop is easier to follow. Behaviour must not change.

The read routine declares an IntPtr `t2` and initialises it to a new IntPtr. It passes it by ref to Module1.Simple_Read with a timeout of -1, first through the `timeout` local and later with a literal -1 in the continue-read call. When data arrives it converts the pointer with Marshal.PtrToStringUni into a gtString, which then feeds a gtDataObject. The pointer holds the text that was read, so I'm renaming it `text`. Every place it appears changes together: the declaration, the initialisation, both Simple_Read calls, and the PtrToStringUni call. This is a rename only. The ref passing, the timeouts and the m_stop_ev checks stay as they are.

I'm doing the same cleanup elsewhere in the namespace. In the gtDataObject constructors, `a`, `t`, `v`, `i`, `o` and `ct` become `str`, `inx`, `len`, `buf` and `dst`. The event handler's `arg0` becomes `sender`. Nothing behaves differently, so no new test is needed. The existing read path should still build and deliver strings unchanged.